The battle panel misbehaves in two cases. First, if the client is logged in, the robot is connected and gamemode is 1 before any performance data has arrived, the performance-tip check reads an empty performance list and throws. Second, when the enemy team attempts the advanced rune, the player sees a green pop for that warning and is then also told that our big energy is activating. An enemy attempt should appear only as a red warning, and nothing should break before performance data exists.

Today the tip in BattlePanel is forced off unless we are logged in, progress is neither 5 nor 6, the robot is connected and gamemode is 1. Only when all of that holds does it call CheckPerformanceSet. That method decodes m_data.rdata.performance.data[0] (and 1, and sometimes 2) without checking that data exists, so early in a session it throws on a null array. The fix belongs inside CheckPerformanceSet and not at the one caller: returning false when data is null has the meaning "not set yet", which is what the tip is there to show. I will update the doc comment to cover missing data and the caller's comment so it no longer says the data must be present. The Crosshair reads performance.data[0] in the same way and needs the same null guard. The shorter arrays that the doc comment mentions are left as they are.

In the rune notify handler, an enemy attempt currently calls ShowGreenPop for Rune_EnemyAdvancedRuneAttempt. It then falls through and also shows Message_BigEnergyActivating. I will make the enemy message a red pop and put the activating message in an else branch, so each case gives exactly one pop in the right colour. Tests should cover three things. Connecting a robot in gamemode 1 with no performance data must not throw. An enemy attempt must give a single red pop. Our own attempt must give only the green activating message.